The fullscreen toggle responds to F2 and to Alt+Enter, but F10 does nothing. F10 should toggle fullscreen as well, so players have another familiar key for switching display mode and are not limited to F2 or the Alt+Enter chord.

In the update step, the fullscreen condition is an OR of three edge-triggered checks before it calls graphics.ToggleFullScreen. The first two checks are identical: F2 is down now and was up in keyPrev. The duplicate adds nothing, so only F2 and Alt+Enter toggle, and F10 has no effect. The second check was probably meant to test F10. I will change that clause to F10 with the same down-now, up-before test against keyPrev. That keeps the single call site and adds no new branch.

Operator precedence needs a look. && binds tighter than ||, so the Enter clause still requires LeftAlt, and the F2 and F10 clauses stay independent. Holding F10 toggles only once per press, because of the keyPrev edge check. F1 help and M music are untouched. A test should confirm that F10, F2 and Alt+Enter each toggle exactly once per press.